The Grafcet editor's controller does not compile. The `GrafcetController` partial class declares a `Pou` property in several of its files. Each copy gets the POU a different way: from `Entity`, from `IECObject`, from `PouProgramFather`, or from an auto-property that nothing ever sets. The transaction calls also reach `GrafcetControllerChanges` as an instance member, which does not resolve.

The controller should build again, with one agreed way to reach the Grafcet POU. Step insertion, cutting and transition editing must still each record as a single undoable change. Until this is fixed, none of the Grafcet editing features can be built or tested.

Today `GrafcetController` is split across several partial files, and at least four of them declare `public GrafcetPou Pou`. One uses `this.Entity as GrafcetPou`, which returns null for a non-Grafcet entity. Two use hard casts from `IECObject` and `PouProgramFather`, which throw instead. One is a get-only auto-property that is never assigned, so it would always be null. A partial class cannot hold duplicate members, so this alone breaks the build. The copies also disagree about where the POU comes from and how a wrong type fails. I remove every one of them rather than keep one of these variants. `Pou` then has to be defined once, probably on the base controller or in one remaining partial. I still need to check where that definition lives and what it returns, because every `this.Pou.Elements` and `this.Pou.Id` call depends on it.

The transaction helper is also called as `this.GrafcetControllerChanges.BeginGrafcetTransaction` and `EndGrafcetTransaction`. I call these through the `GrafcetControllerChanges` name without `this.`. That is probably because it is a static helper or type rather than an instance member of the controller, and I still need to confirm that. The pairing must not change. The element list is snapshotted before and after the edits, so a multi-transition edit, a cut, or an insert-step-below each undoes as one step. In the cut path, `Begin`/`End` run only when `elementsToCut.All(this.CanCopy)` holds; otherwise nothing is removed and no transaction is opened.

Other files in the same build need members that callers expect: a `Viewbox` size on a block, a default for `useSymbols` on `ToIL`, and `HasInvalidPlcChanges` on a rung. Tests should check three things. The project compiles. `Pou` returns the Grafcet POU the controller was opened with. A cut or an insertion is undone in a single undo that restores the full element list.